The sample's console output uses friendly phrases like "Daydream ready" and "setup completed". These don't say which API member produced each value. The labels should name the members being checked, `IsDaydreamReadyPlatform`, `GetDaydreamSetupCompleted` and `Device.DaydreamIntent`, so readers can map the output straight back to the binding calls.

The script calls `DaydreamApi.IsDaydreamReadyPlatform (activity)` and `DaydreamApi.GetDaydreamSetupCompleted (activity)` and prints the results as "Daydream ready" and "setup completed". It also compares `activity.Device.DaydreamIntent` to `pending` and prints that as "Daydream intent registered". Those labels paraphrase the API, so someone comparing the output with the bindings has to guess which member each value came from. I'll relabel these three outputs with the member names themselves. The intent check will read "Device.DaydreamIntent is the registered intent". I'll leave the launch loop, the system-buttons line and the calls before them alone.

In the related tests, brand-like viewer names ("Cardboard v2", "Daydream View") are being swapped for neutral ones ("Viewer one", "Viewer two"). That points to the same goal: keep output and test data tied to the API rather than to product wording. Any recorded expected output for this sample probably compares these lines exactly, so it needs a look and an update to match the new text.